Tidy up two spots in the SmartFox service. The login request wraps its parameters in an explicit cast to ISFSObject that adds nothing. In the user-variables update handler, the string that collects every changed variable name is called `key`, which reads as if it held one key. The code should read clearly, with no change in behaviour.

When building the LoginRequest, the code casts `parameters` to ISFSObject before passing it. The declaration of `parameters` sits above the lines I'm working in. It is probably already typed as ISFSObject, or as something that converts to it, so the cast is probably redundant and I can drop it. I still need to check that declaration, because if it's a looser type, removing the cast would fail to compile or pick a different constructor overload. The login call itself, with the same Id, Password, zone and Send at IMMEDIATE priority, stays as it is.

In OnUserVariablesUpdate, the loop over changedVars appends each name plus a comma to a string called `key`, then trims the trailing comma with Substring, and the string only goes into the debug log. Naming it `keys` matches what it holds and the log's own "keys:" label. This is a pure rename, so the trimming, the `result` list and the dispatch to SmartFoxUserVariablesUpdate stay the same. Behaviour is unchanged, so a compile plus a quick check that login and the variable-update logging still work is enough.